Camera tasks have no shared contract for starting, aborting or waiting, so callers cannot treat server tasks uniformly. The metadata converter helper interface is empty, which leaves acquisitions without instrument mode and stage position. The revisor generics accept any type. I want common task control, a callable metadata fill-in, and constrained revisor type parameters.

Right now ICameraTask stands alone and declares only camera concerns such as Context and ExposureFinished. Start, abort and wait are not part of any interface, so every task type has to expose them its own way. I am pulling them into a small base interface that ICameraTask extends. A matching ServerTaskBase wraps the IOM task, and its releaseTask flag replaces the old releaseAcquisitionMode argument at the CapCameraTask call site. IMetadataConverterHelper is an empty marker today, and its base class in the OneOmp base file does no work. I am giving the interface AddMissingParameters(IMetadata) and moving the helper base next to the interface so it can fill in the instrument mode and stage X, Y, Z, alpha and beta only where they are missing.

IRevisor currently takes any TCameraAcqParams and TCameraContext. I am constraining them to reference types that implement ICameraAcqParams and ICameraContext. Every existing implementer then has to satisfy those bounds, which still needs checking across the project. Tests should confirm two things: metadata values that are already present are not overwritten, and the missing stage and mode properties do get added.